The build is noisy and partly inconsistent. Some files still live in the old telvoVia namespace while the rest of the project uses caDiy3D. Several files carry using directives nobody needs any more. Matrix-based Vector3.Transform calls draw obsolete-API warnings from OpenTK. I want a clean, warning-free build under one namespace, with the rotation maths (tilt, manipulator, cut markers) behaving exactly as it does today.

In this file, the rotation-handling code builds Q2 with Quaternion.FromAxisAngle about Vector3.UnitY. It turns Q2 into a matrix with Matrix4.CreateFromQuaternion and rotates Vector3.UnitZ to get axv, which then goes into a dot product. The same pattern appears across the project, where Vector3.Transform(vec, Matrix4) rotates offsets, move vectors and face axes. That overload is probably what OpenTK flags as obsolete. I replace it with Vector3.TransformPosition, which names the intent explicitly and is probably the same computation as the old call. TransformVector is the other option the API offers. Every matrix here comes from CreateFromQuaternion, so it should carry no translation, and either call would give the same numbers. I prefer TransformPosition because it most likely reproduces the old overload exactly, even if a matrix with translation ever reaches one of these calls.

The other cleanup is removing unused usings: the Dialogs and Gadget sub-namespaces, MahApps.Metro, and GlobalMouseEvent. The files still on telvoVia move to caDiy3D, which includes fixing telvoVia.Properties to caDiy3D.Properties. I still need to check that nothing else references the telvoVia namespace. A test should pin down that axv and the resulting d, screw and picture tilts, the protractor position, and move vectors are unchanged for a few angles.